The elevated registry utility reads its current settings from the wrong registry key. The form writes them under HKLM\SOFTWARE\Jalsavex\CatBraronex, but the code that reads them back, including the log file path, looks under CatSafService. As a result, the utility shows and uses values that are stale or defaulted, not the ones the user just saved.

Separately, when the log is trimmed, the newer log should keep the tail of the old one. Instead, the carried-over text seems to come out empty.

Both problems should be fixed so the settings a user saves round-trip correctly and trimmed logs keep their most recent entries.

Four places in this file open Registry.LocalMachine, then SOFTWARE, then Jalsavex, then CatSafService, and read a value with a fallback default. The last of these reads LogFile and falls back to saflecwrapper.log in Environment.SystemDirectory. Its comment even says it deliberately reads CatSafService and not the CatBraronex key the form writes to. That split is the bug. Whatever the form saves never comes back through these getters, so stale CatSafService values or the defaults win. I will point all four at CatBraronex and rewrite that comment to match. I am keeping the chained OpenSubKey calls and the null check on braronexKey, so a missing key still falls through to the existing handling. The other three getters probably cover the TCP port, log size and event logging values, and they need the same one-word fix.

The log trimming copies part of oldlog into newlog after a Seek relative to SeekOrigin.End. The offset is a positive count of bytes, and in one branch it is set to BaseStream.Length - 1. Seeking forward from the end by that amount puts the position past the data, so ReadToEnd probably returns nothing and the tail is dropped. Negating the offset moves back from the end by that count, which is what the clamp to Length - 1 clearly assumes. I am leaving the clamp itself alone.

A test should launch the built utility as its own process and pass options such as -tcpport, -logsize, -wineventlog and -logfile. Each option's value should be checked under HKLM\SOFTWARE\Jalsavex\CatBraronex afterwards, including several options in one run. For -logfile, the test should run in a fresh working directory and expect the full path resolved against that directory. The trimming path deserves its own check that the tail of the old log survives, though I still need to look at how that code is triggered.